In the form settings code that loads saved settings into the edit controls, the local variables for the file controller and the file lookup result are named with a leading underscore (_objFileCtl, _objFileInfo). By convention an underscore prefix means a class field. Here it marks method locals, so a reader has to check where the variable is declared. Several other files in the module have the same kind of naming problem. Locals should follow the plain obj-prefix style used elsewhere in the module. Behaviour must stay exactly the same, since this is a readability cleanup only.

The method fills the settings controls from objFormSettings. Near the top it declares a DotNetNuke FileController as _objFileCtl and a nullable FileInfo as _objFileInfo. It then reuses that pair for every file-backed setting. The ARAttachment is resolved when it is not empty. The redirect URL is resolved when RedirectType is "F" and RedirectUrl is not empty. When the button image row is made visible, the four wizard images (start-next, next, prev, finish-next) are each resolved when their setting is not null or empty. Each block calls GetFileById with int.Parse of the stored id and PortalId. If the result is not null, it sets the URL control to Folder plus FileName and, for the images, sets the image URL under PortalSettings.HomeDirectory and a label text.

Nothing here is broken. The problem is only naming. The underscore prefix reads as a member field, and the rest of this method and module use obj-prefixed locals such as objFormSettings. Someone scanning the wizard image blocks could reasonably think _objFileInfo carries state across calls. That matters because the same variable is reassigned six times in a row.

I'll rename the two locals to objFileCtl and objFileInfo and update every use. I also considered splitting the reused variable into one local per setting, or pulling the repeated lookup-and-assign into a helper. Both would change the structure, not just the names, and would make this cleanup harder to review. The reuse itself is harmless: each block assigns the variable fresh before the null check, so no value leaks from one block into the next. I'll keep that shape and only rename. Before settling on the new names, I need to check that the class has no field called objFileCtl or objFileInfo, because shadowing one would quietly change meaning. I'll also check for remaining references to the underscore names later in the method, such as in the else branch after the redirect block.

The edge cases stay exactly as they are. An empty ARAttachment still leaves UrlType as "N". A non-numeric stored id would still throw from int.Parse, just as it does today. A missing file still leaves the control's URL untouched. String concatenation order and the localization keys CurrentStartFile.Text, CurrentNextFile.Text, CurrentPrevFile.Text and CurrentFinishFile.Text are unchanged.

The same pass covers the other files with poor names. In the Excel export Render method, the FormDataController becomes objFormDataCtl so that objFormCtl can name the FormController, which is currently called ofrmCtl. The grid item handler stops reusing lblFormDataId for the download link label and declares its own Label lblDownloadLink. GetDownloadLink's temp becomes link. strFolderNames becomes strFieldNames, since it builds field names. The XSLT page-merging code gets descriptive names: xPage1, pageCtls, page, ctls and node in place of x, pxElement, i, el and e. For lblFormDataId, I need to confirm it was a field that other code reads, rather than something this handler was meant to update. If other code reads it, switching to a new local would change behaviour there.

There is no logic to test, so the check is that the project compiles and behaves the same. A useful manual check is to open the settings for a form that has an attachment, a file-type redirect, and all four wizard images set. All of them should show the same URLs, images and "current file" labels as before. A form with none of them set should render without errors and with no images visible.